The route dialog can add, delete and switch routes, but it cannot duplicate one. A user who wants a variant of an existing route has to retype its address by hand. They want a copy button that duplicates a route right after the original, under a recognisable copy name.

The editor helper holds the pure list operations. Remove filters a route out by Id, and Add parses input rows into new routes. I'm adding Copy in the same style. It finds the source by Id and rejects a missing route with the same "线路已不存在" wording the dialog uses. It also enforces the 100-route cap before the list grows. It then returns a new array with the copy placed directly after the source.

The copy is a record `with` that sets a fresh Guid Id and appends " 副本" to the Name, so the Url and the other fields carry over unchanged. A new Id matters because the dialog and Remove key on Id. Putting the logic here and not in the view keeps it testable. The WatchView dialog then calls Copy, saves and re-renders. The test should pin down the ordering, the name, the kept Url and an Id that does not clash with existing ones.